Reading RefNo on a new business object, such as a client group, clears IsDirty. Changes the user has already made to that unsaved object are then treated as clean and can be dropped or go unprompted. Reading the number should leave the existing dirty state exactly as it was.

The RefNo getter on a new group checks IsNew and whether the stored number is zero or below. If so, it writes DBAccess.GetNextRefNo for BOLibrary.CurrentCompany into the row and then sets IsDirty to false. The purpose was only to stop the generated number from counting as an edit. But forcing false also wipes out dirtiness that existed before the read. If a user edits a new group and something later reads RefNo, for example for display, the object looks unchanged. The fix is to capture IsDirty before the assignment and put that value back afterwards. The comment needs to say "restored" instead of "reset".

The same pattern of writing the number and then clearing IsDirty appears in many other RefNo getters. Some of them skip the zero check and fetch a number on every read. All of them should get the same save-and-restore treatment, and their comments need the same wording fix. A test should pin down both cases. A new object with edits stays dirty after RefNo is read. A new object without edits stays clean after the read.